The text dump of the board labels each nanosphere's heads as "close" or "far" by comparing their distance against a hard-coded threshold. That guess can disagree with what the game actually does. The label should match whether the sphere really shows its beam, so the dump reflects the true state.

Today the nanosphere line in GameHost's dump takes the two head transforms, "Head1" and "Head2". It computes the larger of the absolute x and y offsets between them. If that value is at most 2.7 it prints "close", otherwise "far". The 2.7 is a copy of a rule that lives in NanoSphere. If the component's own rule differs in any way, such as a different distance measure, a different cutoff, or frame timing, the dump reports a state the game does not show. Because NanoSphere shows its "nanoBeam" child only while the heads are close, that child's activeSelf is the real answer.

So I read the beam's activeSelf and stop re-deriving the rule. I keep the numeric distance in the line, because it is still useful to see. A test should pin down that the label follows the beam. One case to check: a sphere whose distance is near 2.7 but whose beam state disagrees with that threshold.